Component lookups on entities in the level menu popup are written with a one-letter method, `B<T>(index)`. Anyone reading the code cannot tell what the call does. Other parts of the codebase are moving to descriptive names for the entity and list APIs. This popup should use the readable component accessor too, with no change in behaviour, so the code stays consistent and easy to maintain.

In LevelMenuPopup, the entity's TweenRegistry, and the target's MeshAnimatorComponent in both the event handler and freeTargetEntity, are fetched with `B<T>(T.index)`. The name says nothing. The same pattern is being replaced across the project: `B` becomes `getComponent`, `a(index)` becomes `hasComponent`, and list `A()` and `b(i)` become `GetCount()` and `get(i)`. So the only thing wrong here is readability and consistency. This is a straight rename at each call site. Wrapping the old name in a local helper would keep the cryptic method around, so I won't do that.

The arguments, the null and isAlive guards, the FindTween lookup and the hotzone handling all stay exactly as they are. The freeTargetEntity comment still holds: a dead or null target is skipped and the field is left untouched. `getComponent` probably has to exist on the entity type with the same semantics before this compiles. I still need to confirm that, and also that no caller elsewhere relies on `B`. A test only needs to check that opening the popup for a live target still computes bounds from the mesh animator, and that freeing a dead target still does nothing.